When a hero falls, the revive popup does not show how much dead time is left. The time should show as soon as the popup opens and count down live. When the hero comes back, the popup should end. Players need this to decide whether paying gems to revive early is worth it.

The popup has `CountDown(float remain, float total)` and an `End` handler. Its setup computes the revive cost and sets the button text, but it never hooks those handlers to anything. `OnDisable` only calls the base. So the remaining-time text never updates, and the popup does not close when the hero revives on its own. The hero keeps its `deadTimer` private and only exposes `IsAlive` and `DeadTime`. I'm adding a `DeadTimer` accessor on `Hero` so the popup can listen to the timer's `OnCounting` and `OnTimeIsUp` events. Polling `DeadTime` every frame would be the other option, but the timer already pushes these events.

In setup I call `CountDown(data.DeadTime, 0f)` once so the label is filled right away, before the first tick. Then I subscribe both events. In `OnDisable` I unsubscribe, guarded on `data` being non-null, so a popup that is closed or reused does not leave handlers on the timer.

`HeroCell` needs the same live countdown. Because cells get recycled, it must detach from the previous hero before attaching to the new one.

The test should cover these points:
- A killed hero deals no damage while it is dead.
- The popup's `remainTime` text is non-empty.
- The hero's row shows the time too.
- The popup goes away once the hero is alive again.